When a page is 30 units wide or narrower, the horizontal scale factor comes out infinite or negative. The page then scales wrongly or not at all. Narrow pages should get a sensible positive scale, and wider pages should keep their current scaling.

Right now m_nXRatio is the primary screen's width minus 30, divided by m_nWidth minus 30. The comment says this is a float division, so a page exactly 30 wide divides by zero. A page narrower than 30 gets a negative divisor and so a negative ratio. The next step keeps the smaller of m_nXRatio and m_nYRatio. A negative X value would win that comparison and wreck the uniform scaling for both axes.

I keep the 30-unit margin formula only when m_nWidth is greater than 30. Otherwise I fall back to the plain screen width divided by m_nWidth, dropping the margin on both sides. Clamping the divisor instead would invent an arbitrary size. The fallback still divides by m_nWidth, so a width of zero or below is not covered here, and where m_nWidth is set probably needs a look. A test should check that widths of 30 and of 20 give a finite positive X ratio, and that widths above 30 give the same ratio as before.